Settings and account progress don't survive a restart. The save system only keeps the user profile (languages, display mode, volumes, mod.io flags) and the account data (unlocks, character relationships, stats, completed levels, star count) in memory. "Saving" the account data just bumps a counter, and saving the profile just swaps a field, so every launch starts from defaults. Both should be written to the platform's save storage and read back on the next launch. A missing or unreadable save should fall back to defaults, and the profile's save-complete notification should fire only once the profile has actually been written.

Right now SaveSystem has nothing behind it. LoadUserProfile returns the cached _userProfile or a fresh UserProfile. SaveUserProfile only assigns the field. GetSaveData hands back a readonly SaveData created with the object. SaveAccountData increments _operationsInProgress, and SaveAccountData_WaitForCompletion resets it to zero. Nothing reaches disk, so nothing comes back on the next run, and UserProfile's OnSaveComplete is never raised from here. The old UserProfile comment even says its flags reach storage only when copied out through WriteToSaveData. I'd rather give the profile and the account data their own files than tie them to a level save, because both belong to the whole user, not to one run.

I'll reuse the project's serialiser from CalviZa with the StandardResolver, told to pick up members marked [SerialisedProperty]. That means I have to mark those members on UserProfile and SaveData. On SaveData, the HashSets become Lists, and SetAccountUnlock guards against duplicates so the list keeps set-like behaviour. The get-only properties get private setters so the deserialiser can fill them; I'm assuming it assigns through them, which I should confirm. Each object goes to a named file in the save storage root. That root comes from StorageHandler.Override when it is set, otherwise from BELLENO.Core.Platform.Instance's storage. The override also gives tests a seam.

Reads are lazy. LoadUserProfile reads the file only while _userProfile is still null. That keeps its contract: with overrideNotFoundWithDefault false it still returns null when nothing is saved. GetSaveData reads the account file once, guarded by a flag, so a missing file isn't probed on every unlock check. It keeps the existing instance when the read yields nothing, which is why _saveData can no longer be readonly. GetAccountUnlock goes through GetSaveData so it sees the loaded data. A missing file returns null quietly. A deserialise that reports Failed logs a warning and returns null, so defaults apply rather than a half-read object.

Writes are synchronous. SaveAccountData still raises _operationsInProgress around the write but lowers it in a finally, so the counter never sticks if the write throws. SaveAccountData_WaitForCompletion then has nothing left to wait for and becomes a no-op. When no platform storage exists, Write logs a warning and returns false. SaveUserProfile calls NotifySaveComplete only on a true result, so listeners aren't told a save happened when it didn't. I pass a small starting buffer by ref and write only the reported count. That relies on the serialiser growing the buffer for larger objects, which I still need to check against its Serialise signature.

Elsewhere, the console commands that change the display language, audio language or windowed mode should call SaveUserProfile so those changes persist. ApplyPreferences should push the display mode and the new video preferences along with the volumes. The audio manager should convert the 0–1 volumes to decibels for the mixer. DisplayMode needs a sensible default for a profile that has never been saved.

Tests should point StorageHandler.Override at a temporary folder and cover these cases: round-tripping a profile and an account SaveData with unlocks, relationships, variables and completed levels. LoadUserProfile(false) returning null with no file. A corrupt file producing defaults plus a warning. No storage at all leaving OnSaveComplete unraised. And _operationsInProgress back at its starting value after SaveAccountData.